The StackMob integration only ever talks to the live StackMob servers. The address is hard-wired: it is built from the subdomain plus a fixed domain suffix, and every request puts "https://" in front of it. Because of this we cannot point the game at a test server or a local mock without editing the code. MixPanel, LANDEVO and the server-message URL can now be overridden through settings, and StackMob should work the same way, through an `EVBENIA_STACKMOB_URL` setting that takes the subdomain as a placeholder. When the setting is absent, every request must go to exactly the same URLs as it does today.

Right now the constructor and `SetSubDomain` both set `host` to the subdomain plus a fixed StackMob domain suffix. `host` therefore holds only a bare hostname. Every request method then builds its URL as "https://" + host + uri + class name + whatever tail it needs. That covers the user get/create/update/delete methods, the object methods, login and logout, and the Facebook calls. The scheme sits in more than a dozen places and the domain in two, so there is no single point where the endpoint can be changed.

The other integrations already read their base address through `EvbeNiaParams.Setting`, each with a default, so I'll follow that pattern. StackMob differs in one way: the subdomain belongs inside the hostname, so a plain prefix setting won't do. I'll make the setting a format template with `{0}` for the subdomain and fill it with `string.Format`. The default template spells out the scheme, the subdomain slot and the current suffix. That way an unset setting gives exactly the string that "https://" + host produced before.

I could make only the domain suffix configurable and leave the "https://" concatenations alone. That smaller change would still block a plain-http mock, and it would leave the scheme duplicated at every call site. Folding the scheme into `host` means `host` becomes the full base URL. Every call site then has to drop its own "https://" prefix, or requests would start with the scheme twice. I'll go through each method, including the `desturi` locals used by the get and Facebook calls. The constructor comment also needs updating so it no longer describes a fixed suffix. `host` is now a misnomer. I'll keep the name to avoid churn, but anything else that reads `host` assuming it is a bare hostname still needs a look.

There are some edge cases. A template with no `{0}` is fine, because `string.Format` ignores the unused argument, so a single fixed mock URL works. A template containing other literal braces would throw a FormatException, which is acceptable for a misconfiguration but worth knowing about. `uri` starts with "/api/0/", so a template ending in a slash would produce a double slash. Nothing strips it, so the template must not end with "/". A template without a scheme would produce a URL with no scheme. The setting is read only in the constructor and in `SetSubDomain`, so changing it afterwards has no effect until `SetSubDomain` runs again. One thing I checked is that OAuth signing still sees the full URL. `LgWebRequest` signs the URL minus its query string, and that URL now starts with `host`. The signature base is therefore the same as before.

The `linkUserWithFacebook` URL ends in "?". `LgWebRequest` splits on the first "?", so that behaviour doesn't change either way. I'm only removing the prefix there.

A test should check that, with the setting unset, each method produces exactly the same URL as before, with no doubled scheme. It should also check that an override template sends requests to the overridden base with the subdomain substituted, and that `SetSubDomain` applies the template again rather than falling back to the old suffix logic.